The production machines restart the current batch's timer whenever I queue another order. On the sugar machine, I start a batch and wait part of the cycle. If I then add ingredients to a waiting slot, the running batch's countdown jumps back to its full duration. The popcorn, butter and cake machines do the same. Players who queue several orders are penalised, and a batch can be pushed back indefinitely by topping up the queue. Adding to the queue should never affect the batch already in progress. Only a newly started batch should begin timing from when it starts.

Every enqueue branch in MaySXDuong works the same way. It spends the ingredients through SubThuHoach, decrements KhoScript.mKho.ThuHoachs[3] and MainCameraScript.Instance.SLK1, and then unconditionally sets timeBg to the current UTC seconds since Jan1st1970. After that it checks whether the machine is idle with `!isFull && !isRun`, and if so starts the animation and sets isRun. The timestamp write sits outside that check, so it fires even when a batch is already running and the player is only filling a wait slot. The inline comment on the first branch already says this restarts the current batch's timer.

The cause is that timeBg is a single start-of-current-batch timestamp, and the enqueue code treats it as "last time something was queued". Those two meanings only agree when the machine is idle. One alternative would be to move the assignment inside the `!isFull && !isRun` block, so it only stamps when this enqueue is what starts the machine. Before doing that, I need to check how timeBg is set on the idle-to-running transition and when a finished batch hands over to the next queued one. If the start path or the update loop already stamps timeBg, then the cleanest fix is to delete the write from the enqueue branches entirely, leaving a single owner of the timestamp. That is probably the case, and it is the direction I'm taking. I still have to confirm it in the start and completion code, not assume it.

The edge cases follow from that. Enqueuing onto an idle, empty machine must still time the new batch from roughly the moment it starts. If nothing else writes timeBg there, it would start with a stale value, possibly from the previous batch, and finish instantly. When a batch completes and a queued one takes over, the next batch should be stamped at the handover, not at whatever time it was queued. Progress computed from timeBg while the game is closed probably depends on this too, so a stale or frequently reset value would show up in offline progress as well. Whatever persists and restores timeBg needs a look.

The same pattern is copied in every slot and quantity branch of this file: the 3, 3 and 4 unit orders across each product. All nine occurrences have to go together, or the bug survives for particular recipes. The identical write exists in MaySXBapRangScript, MaySXBoScript and MaySXBanhNgotScript, and probably in other production machines as well. I'll fix them all in one pass so the machines behave consistently. I'll also drop the comments that describe the old reset behaviour, since they would become false.

This change doesn't touch inventory accounting. The SubThuHoach calls, the ThuHoachs and SLK decrements, and the isRun/animation gating all stay as they are. Only the timestamp handling moves out of the enqueue path.

A test should start a batch on the sugar machine and advance time partway. It should then enqueue a second order and assert that the running batch's remaining time is unchanged. It should also enqueue onto an idle machine and assert that the new batch's timer starts near the enqueue time, not from a stale value. Finally, it should let a batch finish with another queued and check that the next batch gets a fresh start time. The same three checks should run against each machine script I change.